While the scanner is busy with 2D scanning, 3D scanning, matching or calculating, the workflow guidance shows stale or unsuitable messages instead of telling the user what the scanner is doing. Users also need the correction scan offered only when the current measurement really supports it, and resetting should return the workflow to its starting point with no project. The workflow should resume once the scanner is ready.

The workflow class already has status helpers (ClearWorkflowMessages, UpdateInfoButtons, SetAllStatusMessages with a wait message) and a ResetWorkflow routine, and it wires scanner UI events such as TabSelected and ChangingState for the select-scan tab. What is missing is a response per scanner state. For 3D scanning and matching I want a wait message from the tutor advice resources (TutorAdvice_3DScan, TutorAdvice_MatchingProcess). For 2D scanning and calculating I prefer to clear the workflow messages and refresh the info buttons rather than invent new texts. Giving each state its own handler keeps the mapping easy to change later, and the workflow goes on when the scanner reports ready.

A correction scan only makes sense for a current measurement that is non-null and whose ScanState is Finished. It also needs a mesh, either an existing MeshFileName or CreateMeshPossible, since the mesh is created when the scan starts. Resetting probably has to set m_currentWorkflowState to Starting explicitly, because ResetWorkflow likely leaves it unchanged. The new handlers still have to be hooked to the scanner state events, probably elsewhere in this class. Tests should cover a null measurement, an unfinished scan, a missing mesh that can still be created, and the state being Starting after a reset.